The HTTP processor carries more than the server uses. It stores the request's protocol version string, which nothing reads. It also lets callers choose the response content type, which lets responses drift away from UTF-8 HTML. Every success response should be UTF-8 HTML, through a smaller processor API.

Right now the request-line parser requires exactly three tokens. It keeps the method (upper-cased) and the URL, and it also copies the third token into http_protocol_versionstring. The response side always writes "HTTP/1.0 200 OK" and "Connection: close" regardless of what the client sent, so the version is never used here. I'll still need to check the rest of the project for readers of that field before dropping it. The three-token check stays, so malformed request lines are still rejected.

writeSuccess takes an optional content_type that defaults to "text/html; charset=utf-8". I could keep the parameter and only change callers, but then the type could still vary. Hard-coding the header makes every success response UTF-8 HTML. Any caller that passes an argument stops compiling. The test server's GET and POST handlers pass "text/plain" and must call writeSuccess() with no argument, and other callers probably need the same fix. Tests should pin that Content-Type is now text/html; charset=utf-8 for both GET and POST, and that the echoed method, URL and body are unchanged.